The plane-caching helpers in TileCache are hard to follow. The four update methods carry numeric suffixes, 1 through 4, and the per-plane loaders they call have short opaque names. A reader cannot tell which update method handles which voxel data type, or what the loader calls actually do, without tracing through other code. Please give these methods descriptive names that state the element type each variant works with and make plain that the calls load a plane into the cache. Their behaviour must stay exactly as it is today.

TileCache has four near-identical update methods, UpdateCachedPlanes1 through UpdateCachedPlanes4. The summary comment says they differ only in the loader they call. Each one floors z to get the lower plane index and takes the next index as the upper plane. When it can, it reuses the old upper plane as the new lower one, and otherwise reloads the lower plane. It then loads the upper plane if its Plane field does not match. The loaders are named gu, gv, gw and gx. Nothing in the names ties a variant to its element type, so anyone reading a call site has to find out separately which one is which.

I am treating this as a pure rename. Merging the four methods into one generic or delegate-based version would be tempting, since the bodies are duplicates. But that touches the hot path and could change how dispatch works, and that is not what is asked. I map the variants to UInt8, UInt16, UInt32 and Float, in that order, and name the methods UpdateCachedPlanesUInt8, UpdateCachedPlanesUInt16, UpdateCachedPlanesUInt32 and UpdateCachedPlanesFloat. The loaders become LoadPlaneUInt8, LoadPlaneUInt16, LoadPlaneUInt32 and LoadPlaneFloat. That mapping is my inference from the order, and I still need to confirm it against what each loader actually reads. A wrong name would be worse than an opaque one.

The loader definitions live elsewhere in the partial class, so they have to be renamed there too. So does every caller of the UpdateCachedPlanes methods, probably a switch or delegate chosen by data type. The floor, plus-one, swap and reload logic stays exactly the same. No test should need new behaviour. The existing tests that sample the cache for each data type, including z values that step across a plane boundary and negative z, should pass unchanged. A successful build confirms that no reference to the old names is left.